The tray and the usage meter each keep their own copy of the registry path under the current user where the app stores its settings. Right now both copies read the same, but they are maintained separately, so the saved connection profile could quietly drift away from the meter's settings if one copy changed. There should be a single source for that location.

Tray declares a private SettingsPath constant, @"Software\YouTube Rocket\Desktop". It uses it twice: at startup (stage 6) it opens the key to read the saved "Profile" value and passes it to ProfilePorts.FromSaved, and in the fallback path it creates the key to write the next profile number. Meter declares a private RegistrationPath with the identical string. Nothing today makes the two agree, so editing one would split settings across two keys. Startup would then lose the saved profile without any error, because a null key just falls back to FromSaved(null).

Meter already owns RegistrationPath, so I'll widen it to internal and have Tray reference Meter.RegistrationPath directly. Then I can drop Tray's copy. This is simpler than inventing a shared settings class just for one string. The value itself doesn't change, so existing users keep their stored Profile and no migration is needed. A test should check that a profile written through the fallback path is read back from the same key that Meter uses.